The Boo updater rewrites some call sites wrongly because it gets the source extent of certain expressions wrong. Retargeting a method onto its first argument should work when that argument is an indexed element such as `clips[0]`. A signature change that drops an argument should drop a plain float literal like `0.5` cleanly. It should also hoist a compound argument such as `name.Length * Mathf.Abs(count)` whole. Today these cases can produce garbled scripts. The goal is correct output for these common argument shapes, and tests that lock that output in.

The location visitor sets start and end positions that the updater uses to cut and splice text. It handles a few cases badly. For a binary expression it takes the start from the LexicalInfo of the leftmost left operand. When that operand is a member access like `name.Length`, that position is probably not the start of `name`, so the hoisted `Move_9_27` assignment would start or be named at the wrong column. The column 27 in that name is exactly where `name` begins. When finding the end of an invocation, the code moves past an inner `)` only if the last argument is itself a call. For `name.Length * Mathf.Abs(count)` the call is the right operand, so the outer search stops at the inner parenthesis. Slicing expressions such as `clips[0]` have no end location set at all, and double literals get no text-based end either.

For doubles I could copy the integer approach of measuring `node.Value.ToString()`, but the value prints differently from how it is written ("2.0", "1.5f"). So I match the written text from the literal's offset with a small regex that allows an optional minus sign, a fraction and an f/F suffix. For slicing I search for `]` starting just past the index's end, not from the expression start, so brackets inside the index are not matched. For binary starts I use FindExpressionRoot on the leftmost operand and fall back to its own LexicalInfo when it returns null. For the invocation end I walk down `.Right` through nested binary expressions until I reach the operand that actually ends the argument.

The tests need a `clips as (AnimationClip)` parameter in the shared Header. The retarget test should show `clips[0].SampleAnimation(gameObject, 1)`. The signature-change test should show `0.5` deleted like a plain argument, and `name.Length * Mathf.Abs(count)` hoisted whole into `Move_9_27` ahead of the trimmed call. The existing expectations should stay unchanged.